The survivor setup code has built up dead and roundabout code. InitializeHitboxes looks up a ChildLocator and model object and never uses them. The skin setup fetches a ChildLocator it never reads and keeps two variables that both hold the base renderer infos. The material-assignment loop copies values into throwaway temporaries (a bool flag and an int copy of the index). This clutter hides what the code actually does and invites confusion. It should be tidied with no change in behaviour.

In InitializeHitboxes the code takes the ChildLocator from bodyPrefab and its gameObject, then does nothing with either, so the method body can simply be empty. In the skin setup, defaultRenderers_Main and defaultRenderers are both assigned characterModel.baseRendererInfos. The ChildLocator fetched from the model is never used. I'll drop the duplicate and the locator and pass defaultRenderers_Main to Skins.CreateSkinDef. That keeps the same array reference, so the default skin is built exactly as before. The comment about using the base renderer infos unchanged stays true.

In the materials loop, `flag` is just the null check inverted, and `num` is a copy of `i`. I'll test `materials[i] != null` directly and branch on `i`. Slots 0 and 1 still fall through the first condition. Slot 2 still goes to mainRendererIndex, slot 3 to index 4 and slot 4 to index 9. The comment about needing at least 5 or 10 renderer entries still applies, because I'm not touching the indexing. A null material still keeps the slot's default.

I'm not trying to fix the indexing assumptions or restructure the branches into a switch. That would be a behavioural or stylistic change beyond the cleanup. The same kind of temporary-variable and dead-field pruning is happening in the skill states and animator code alongside this. A test or quick in-game check should confirm the default skin still renders the same materials and the hitbox init still runs without error.